The toolbox behaves badly in two ways. First, the security role that gates the pages is meant to belong to the person who started the toolbox. Today it follows whichever user is selected last, so picking another user changes which features are enabled. Second, when opening the printer fails, or the driver settings cannot be read, the side menu still switches to feature pages and loads them as if a printer were open. The failed read also gives the user no message. The role should stay fixed to the starting user. Without an opened printer, the selection page should remain, and a settings-read failure should be reported clearly.

The SelUser setter walks SecurityRoles. If it finds a matching UserName, it assigns that role to the static UserRole. If not, it builds a new role with every page flag set to true, assigns it, and adds it to the list. So each time SelUser is set, the role changes. The role is meant to describe the user running the toolbox, so it should be taken only the first time SelUser is set. I'll guard both assignments with a null check on UserRole. That keeps the rest of the setter as it is: unknown names still get added to SecurityRoles. It also lets later selections still change _SelUser without touching the gating role. I'll update the doc comment to say the role comes from the first SelUser, set at start.

OpenPrinter always returns true after GetPrinterInfo and ReadPrinterSetting, even though ReadPrinterSetting can probably fail. ShowPage then builds pages and loads them from the printer no matter what. I'll add a bPrinterOpen field. It is cleared when OpenPrinter begins and set only on the final successful return. A false result from ReadPrinterSetting shows an error MessageBox about failing to read the driver settings and returns false. ShowPage returns early while bPrinterOpen is false, so the selection page stays.

The earlier exit paths in OpenPrinter need a look. Clearing the flag at the top means any of those early returns also leaves ShowPage inert, which is the behaviour I want. It also covers reopening a different printer after one was already open. Callers that use OpenPrinter's return value should be checked, so that false is handled consistently.

In the communication layer, WriteRawData gets bad hex input through GetPinByteValue. Odd-length or non-hex text should report "Write Data Failed" without touching the card. A test should write "ABC" and "4F,4B", check that each message says the write failed, and then read back the earlier 52 41 57 unchanged.